The event payload for a selected UI element and the localization helper are reached under several inconsistent names across the UI code, and some call sites use names that are unclear or no longer match. This hero panel is one of them. Every consumer, including this panel, should use the same single set of names for the event's element type, its selected object and text lookup, so the code builds and stays readable.

Today this hero panel's OnHeroSelected switches on e.UIElementType. On HERO_KEEP it hands e.Object to UpdateSelectedHero with recenter set to true. For every other element type it asks e.Object for IInfo and sets the info text only if that interface exists. Further down, the level and trait labels are built through LocaUtil.Loca with LocaKeys.LevelLabelFormat and LocaKeys.TraitLabelFormat. Sibling files reach the same data through e.UIType, e.RootSelected, e.uiObject and two accessors with unclear names. Text lookup likewise goes by GetString, getLocalizedString, GetLocalizedString and others. They are being brought together on SelectedUIEvent.EventType, SelectedUIEvent.SelectedGameObject and LocaUtil.GetText, so this file must follow or it will no longer compile.

The fix here is a pure rename. I switch on EventType, read SelectedGameObject in both branches and call LocaUtil.GetText with the same keys and argument arrays. The branching stays as it is, including the null check on IInfo. I deliberately do not keep per-file aliases, because that scatter is the problem being fixed. One thing still needs a look: the default branch calls GetInterface on the selected object without a null guard, and the rename leaves that unchanged. The fitting test is that selecting a HERO_KEEP element still selects and recenters the hero, and that the level and trait labels come out with the same text as before.